The Gen2 service view models are hard to read for small reasons. There are redundant numeric casts where the value already converts implicitly, local names that don't say what they hold (such as distOpConfig for a digital I/O configuration), and private members written in a field style where the rest of the code uses property style. The code should be cleaned up so it reads consistently. Behaviour must not change.

In this view model, the push path writes RemoteControlledDigitalOutCommand.WorkingValue through _digitalOutputRemoteOp with an explicit (decimal) cast. The comment next to it already says the int working value converts to the operation's decimal without loss, so the cast is noise and I can drop it. The implicit int-to-decimal conversion picks the same value and the same overload. In ReadConfig, the local distOpConfig holds a DigitalIoConfiguration, so I'll rename it to digitalIoConfig everywhere it is used, including the GetOverall call.

The same cleanup runs through sibling files. The _millisecondsTimeout properties in the device-tag view models become MillisecondsTimeout to match this file. Redundant (decimal) casts go from the movement configuration. The (ushort) narrowing casts on the read-back stay, since those are real conversions. Unclear locals and fields get clearer names. Nothing here should change runtime behaviour, so no new test is needed. I only need the build to succeed and the existing read/write round-trip tests to keep passing.